The full-time headcount check wrongly fails or passes, depending on the data. When it totals the six full-time counts to compare against the entered full-time equivalent and the total head count, it reads field names that no longer match the accounting record's keys. The totals should come from the real full-time fields so the validation works again.

Right now the validation sums six values from dataCompta through GetFieldValue, using the keys notSal_full, notAssist_full, notStag_full, cadre_full, tech_full and employe_full. It converts each with @global.StringToLong and compares the total against dTeTotalEnEquivalentTempsPlein and fullTe. The record's full-time fields are probably keyed with the French suffix "_plein", matching the TempsPlein naming around them. If so, the "_full" lookups probably return empty or missing values, StringToLong turns those into zero, and the check never fires. I'll rename the six keys to the "_plein" form and leave the arithmetic and the comparison alone.

I'd rather fix the keys here than add "_full" aliases in the data layer. The fields are defined elsewhere, so I still need to confirm that all six "_plein" keys exist and that no other code reads the "_full" names. A test should fill the six fields with something like 2, 1, 0, 1, 3, 4, for a total of 11. With an entered equivalent of 10, or a head count below 11, the error should appear. With values at or above 11, it should not.